The font program classes in the renderer use member names that say nothing about what the members do. Examples are AttachDrive, ProcessDrive, DeleteAssembly, CleanDrive and ChangeMenu, and the CFF fields and the line-height fields have the same problem. Anyone reading or fixing glyph lookup, cmap selection or glyph building has to trace each call to learn its purpose. The members should carry names that describe their role, and behaviour must stay exactly the same.

The abstract FontProgram members are overridden in the standard-font, TrueType/OpenType, symbol-stream, CFF and Type1 programs, and each has a meaningless name. AttachDrive returns the OtfEncodingRecordTable array. ProcessDrive takes a glyph name and returns a glyph index. DeleteAssembly maps a character code: the Type1 version returns it unchanged, and the symbol font folds 0xF000 down to the plain range. CleanDrive is the protected hook that builds a GlyphDefinition. In the standard font it creates a fresh BuiltInGlyphDecoder on every call. ChangeMenu only returns FontProgramKind.Type1, and probably describes the kind of cmap the font uses. I am renaming these to EncodingRecords, GetGlyphIndexByName, MapCharacterCode, BuildGlyph and CMapKind. In the same pass I am renaming the CFF fields to their index and dict roles, and the TrueType line-height fields to hheaLineHeight and resolvedLineHeight.

I am renaming rather than adding well-named wrappers, because wrappers would leave two names for every virtual. Since these are overrides, the base declarations and every subclass have to change together, or the build breaks on unmatched overrides. Every caller of the old names across the project, such as the base glyph cache that calls the build hook, also needs a look and an update. The parameter name lastVariable is still unclear, but leaving it costs nothing. No logic changes, so the existing rendering tests should pass unchanged. They should still pin down that glyph lookup by name, code mapping including the 0xF000 fold, and the hhea line height of ascender minus descender plus line gap are unchanged.